The generated message-registration code for the Shenbing (divine weapon) packets describes each field's wire data type through its own enumeration, while other packet modules each use yet another one. That leaves field types depending on which enum a given file happened to reference, and nothing ties them to the values the shared protobuf base layer actually reads. Every field in these Shenbing messages should declare its data type through the base layer's own data-type enumeration, with the same field numbers, names and repeated flags as now, so that serialization is uniform and reliable across all packet modules.

Right now each message's static registration builds a series of CPBFieldInfo objects and hands them to gs_PBMsgInfo.AddFldInfo. The seventh constructor argument is the field's data type as an int. In this file it comes from `(int)(CPBDataType.Int32)` for scalar ints such as sort_id, gold_num, err_id and order_by, and from `(int)(CPBDataType.Message)` for nested messages such as addi_effect, chaos_effects, save_effects and xilians. Other modules do the same job with different enums: FieldType.UInt32 and FieldType.Struct in the client/server Shenbing messages, PBBase.EPBFieldType in the ChEquip package, and FieldType.Int32/String/Float in the Yueqi package.

The problem is that the constructor only sees an integer. Whatever enum produced it, that number has to match what the PBBase encoder and decoder switch on. CPBDataType is a separate type, and nothing guarantees that its members line up numerically with the base layer's data types. If they don't, or if the type drifts or goes away, the fields get encoded as the wrong wire type or the file stops compiling. The base layer's own enumeration, PBBase.PBMSG_DATATYPE, is the one that actually defines the contract. So I will use PBDT_INT32 for the int fields and PBDT_MESSAGE for the nested and repeated-message fields.

I could keep CPBDataType and try to make its values match, or add a mapping function. But that keeps several parallel enums alive, and they are exactly what has already drifted across modules. The client/server Shenbing messages file even shows a real mismatch: int fields declared as UInt32. Referring directly to the enum the serializer reads removes the indirection. The `(int)` cast stays because the constructor takes an int, and I write it as a plain cast on the qualified member rather than wrapping it in parentheses.

Everything else in each call stays as it is: the field number, the name string, the two repeated/packed booleans, the nested GetPBMsgInfo() reference, the CLR type and the trailing false, false. The repeated message fields, chaos_effects and save_effects (List<xilian_effects>) and xilians (List<xilian_info>), keep true, true and only change the type constant. Because nested message info comes from xilian_effects.GetPBMsgInfo() and xilian_info.GetPBMsgInfo(), those classes have to follow the same convention too. Otherwise an outer message declared correctly would still nest an inner one described with a stale enum. I also need to check that this file has access to the PBBase namespace, either through a using directive or the fully qualified name I write.

The same sweep has to cover the other packet modules: the Shenbing C2M/M2C messages, ChEquip and Yueqi, including Bool, String and Float fields. When I convert those, each replacement has to match the declared CLR type rather than copy the old enum name blindly. For example, typeof(System.Int32) fields previously tagged UInt32 should become PBDT_INT32. After that, I should search the project for any remaining references to CPBDataType, FieldType and EPBFieldType, and decide whether those enums can be deleted.

A test should register each Shenbing message, walk its field infos, and assert that each field's data type equals the expected PBMSG_DATATYPE value: INT32 for sort_id, gold_num, err_id and order_by, MESSAGE for the nested ones. It should also confirm that field numbers and repeated flags are unchanged. A serialize/deserialize round trip of a message holding several repeated xilian_info entries, with a nonzero err_id, would show that the wire types now agree with the decoder.